The WiFi channel configuration does not support channel 36, even though it is the lowest 5 GHz channel. Mapping the number 36 throws, and the 5 GHz list starts at 40, so 36 can never be chosen or offered. Devices and access points that use channel 36 therefore cannot be configured. Channel 36 should map like every other channel and appear first in the 5 GHz list.

Right now `Map` switches on the integer and returns the matching `Channel` member. It goes from 11 straight to 40, so 36 falls through to the exception. The doc comment on `FiveGhz` even says it starts at 40 and that 36 cannot be mapped. `All()` concatenates `TwoPointFourGhz()` and `FiveGhz()`, and its comment counts 11 + 23 = 34 channels. The fix is small: a `case 36` returning `Channel.Channel36` in `Map`, and yielding `Channel.Channel36` before 40 in `FiveGhz`, so ordering stays ascending. The enum member `Channel.Channel36` must exist. If it doesn't, it has to be added in whichever file declares `Channel`, and I still need to check that. I should also check whether that enum has explicit numeric values or is serialized anywhere, because inserting a member could shift the ordinals.

The comments need updating too. The example of an unmapped number in `Map` should no longer be 36. I'll use 37, which is still rejected. The `All()` comment becomes 24 five-GHz channels and 35 total, and the `FiveGhz` summary states that it starts at 36. Tests should pin down four things. First, `Map(36)` returns `Channel36`. Second, 0, 12 and 37 still throw. Third, `FiveGhz()` yields `Channel36` first and has 24 entries. Fourth, `All()` has 35 entries with the 2.4 GHz channels first. Any existing tests that assert 36 throws or count 34 will need adjusting.